The W/O invoice cannot tax the items that the W/O Options tax settings offer: Ship In (OSR), Ship Out (OSR), Cores and Cores (Credit). Each invoice item carries amounts for parts, labor, outside repairs and the parts' shipping, but not for the outside repairs' own shipping or for the core charges on the item's part lines. Those tax choices therefore have nothing to apply to. The printed tax comes out wrong whenever a shop taxes OSR shipping or cores. Each item needs those amounts so the invoice can tax them as configured.

The per-item table `horiz` has double columns for parts, labor, osr, shipping_in, shipping_out, item_subtotal and parts_taxable. The loop over its rows fills them for charged items. The tax code weighs these amounts against the order's and the extra taxes' flags. It is being extended with separate flags for the OSR ship in and out and for cores and cores credit, so it needs matching per-item amounts.

I add four more double columns: shipping_in_osr, shipping_out_osr, cores and cores_credit. The OSR shipping comes from the `osrs` table already loaded here, summing ship_in and ship_out for the item's wo_estimate_id through `Integ_Num`. Folding it into shipping_in or shipping_out would be wrong, because the point is to tax it separately. That matches the test expectation that the outside repair's ship in is taxed while the part's own ship in is not.

Cores are not in any loaded table, so I query `Cores` joined to `WO_Parts` on the part line, summing qty × core_charge for types 2 and 3, once in all and once for only the credited rows. Both queries use `isnull` so an item with no cores gives 0. Uncharged items get 0 for all four, like the other amounts. item_subtotal stays as it is, because these are tax bases, not new charges.

A test should check an invoice that taxes labor, OSR ship in and cores less the credit, and confirm the taxed total and the resulting tax.